Exported form data mangles date-time answers. A value such as 2026-05-04T10:30 comes out as 2026-05-0410:30, with the date and time run together. The export should keep a readable separator and give 2026-05-04 10:30, so exported records stay intelligible to whoever consumes them.

In ToJSONString, when forExport is true and the value type is datetime, the code calls Replace("T", "") on the cleaned value. That removes the ISO separator entirely and glues the date digits to the time digits. The summary comment even documents this as "lose every T". The fix is to replace each "T" with a single space instead, and to update the summary so it matches. I keep Replace rather than touching only the first occurrence because the documented behaviour is per-"T". A date-time string probably contains only one T anyway. The non-export path still leaves the value untouched, and no other value type is affected.

A test should save a form whose answers include a datetime field set to 2026-05-04T10:30. It should then assert that the export contains 'value': '2026-05-04 10:30', which pins down that the separator becomes a space and is not dropped.